Several GL period, year-end and advice routines misbehave. Values are pasted straight into SQL text, so a stray quote or format breaks them. The year-end update runs its clauses together. The latest start-period lookup takes the maximum of formatted date strings instead of dates. Debit/credit and adjusted-amount checks truncate or choke on fractional sums and NULLs. The dimension-level balance check only looks at the first row. Voucher reversal runs outside the caller's transaction. I want all of these to give correct results and to roll back together as one unit.

Today the period-generation paths (both the GL one and the application-specific one), the open-period check, the year-end flag update, and the knockoff and adjusted-amount lookups all build SQL by concatenating record fields. FISCAL_YEAR, ORG_ID, BRANCH_ID, APPLICATION_ID, FROM_DATE and the advice keys end up inside hand-placed quotes, or with no quotes at all. The year-end update is the worst: it appends "WHERE FISCAL_YEAR=" and "AND ORG_ID=" with no leading spaces, so the fragments run straight into the preceding text. I'll switch these to named binds and pass OracleParameter arrays to DB.ExecuteQuery. For DML I'll route them through ExecuteBoundDML with the parameters and the same command, so they stay in the transaction. The constant pieces, like the date format from EvteTec, the loop counters, DateNow and the user name, can stay inline because they don't come from the record.

One detail with the first insert: FROM_DATE appears twice in the statement. I don't want to rely on how the provider handles repeated bind names, and it may be binding by position. So I'll give the second occurrence its own name, FROM_DATE_TO, and bind the same value under it. For the same reason, every parameter array lists its binds in the order the placeholders appear in the SQL.

The start-period lookup uses MAX(to_char(FROM_DATE,'DD-Mon-YY')). That compares strings, so a day of "30" beats "01" no matter the month or year. Applying MAX to the date first and then formatting it gives the real latest date and keeps the output format unchanged.

The advice debit/credit check converts sums with Convert.ToInt32(x ?? 0). The ?? never fires, because ADO returns DBNull, not null. An empty sum therefore throws, and fractional amounts get rounded before they are compared. I'll compare the sums as decimals and treat DBNull as zero. AdjustedAmountNotZero uses int.Parse on the text of a NUMBER column, which throws on a value like 12.50, so Convert.ToDecimal is the fix there. The dimension-level check reads only dt.Rows[0], although the query can return a row per dimension. I'll loop over every row and stop at the first mismatch, so the message names the failing case and not just whatever the first row happened to say.

In both reversal paths, ReverseVouhcerHeader is called without the delegate's command. It probably opens its own transaction, which means a later failure in UpdateReverseTagOnAdvice leaves the voucher reversed but the advice untagged. I'll pass command through. I still need to check that ReverseVouhcerHeader's overload accepts and honours an optional command the way the other helpers here do.

Tests should cover these cases. Period generation for a new fiscal year inserts one row per period with correct from/to dates, and rerunning it raises "Periods already generated for that fiscal year". The year-end update actually sets YEAR_END_FLAG. The start-period lookup returns the latest date when day numbers and chronology disagree. Debit/credit sums that differ only in the decimals are reported as unmatched, and all-NULL sums count as matched zeros. A non-zero fractional adjusted amount returns true. A mismatch in a later dimension row fails the check. A failure after reversal rolls back the voucher reversal too.